Source comments across the project point readers to a NOTES file by point number and to analysis documents by section, for example "NOTES points 1 and 2" or "analysis/roster.md section 3". Those references mean nothing to someone reading the code alone. The comments should stand on their own, with the same technical content.

The header of the FlatBuffers reader and writer opens by citing "NOTES points 1 and 2". The comment on FbField.Inferred says a slot's kind "comes from the analysis", which assumes the reader knows which analysis is meant. Neither tells the reader anything the code doesn't. I will drop the NOTES citation and say instead that the slot's kind is inferred rather than recorded in Module1. That keeps the one fact that matters, that Module1 does not name the kind, without pointing at an outside document.

Every other header that cites NOTES points or analysis sections gets the same treatment: the CRC and file-ID hashing, the texture key, the table store, the props windows' shared files, the roster, props and arena schemas, the arena profiles, and the GENERATE SHOW ASSETS summary. Where dropping a citation shortens a line, I rewrap the paragraph, except in this header and the props windows' header. Only comments change, so nothing behaves differently and no test applies. I'll still build the project to catch a stray broken comment.